The standard-view list presenters use a base-class vocabulary that is vague and inconsistent. The override hooks are named ReadAll, Read, Fill and Delete, the collection hook returns IList even though callers only need to enumerate it, and the presenter factory is reached through ViewPresenterManager. We want clearer, consistent names and a looser return contract across every derived presenter, with no change in behaviour.

This presenter for an owner's access door outputs overrides hooks from a shared list-presenter base. ReadAll returns an IList from Owners.GetAccessDoorOutputs(OwnerId). Read fetches one output by id. Fill loads the controller's outputs into the ListView. Delete removes the assignment from the owner. The add and edit presenters are created through ViewPresenterManager. The base class is being renamed to ReadAll→GetEntities, Read→GetEntity, Fill→FillControls and Delete→DeleteEntity, with GetEntities returning IEnumerable. The factory is now exposed as PresenterManager. Because these are abstract overrides, every derived presenter must follow in the same step or the build breaks. That covers feeders, access door and zone inputs, and main board inputs and outputs. I simply rename the overrides and update the factory reference. I keep each method body unchanged.

Widening the return type to IEnumerable is compatible, because an IList is an IEnumerable. Owners.GetAccessDoorOutputs can therefore stay as it is. Its exact return type still needs a look if it is ever lazy, because the base may enumerate the result more than once. I also need to check the base class and any other subclasses I haven't touched yet for leftover references to the old names. A test should confirm that loading, selecting, editing and deleting an assigned output still hit the same Owners calls and that the right presenter types are created.